Several deploy-ability source files carry stale or unused `using` directives, some probably pointing at namespaces that no longer exist, such as the old Buffs.BaseTypes.Bases and Buffs.BuffBattles. They should reference only namespaces that actually provide what the code uses, so the project builds cleanly and stays easy to read.

This file imports CydeTia.Gameplay.Entities.Ships.AIShips.HumanAIShips, CydeTia.Gameplay.Buffs.BaseTypes.Bases, CydeTia.Gameplay.Buffs.BuffBattles and CydeTia.Graphics.ThreeDimensional.ModelGraphics.Hulls. The file already uses Models.Hulls for hull types, and other files in the codebase declare their base buff types under CydeTia.Gameplay.Buffs.BaseTypes. So the sub-namespaces look like leftovers. Directives that name a namespace that no longer exists break the build with CS0246. Ones that resolve but go unused only add clutter.

I am dropping the four stale imports and adding CydeTia.Gameplay.Buffs.BaseTypes, which is probably where the base buff types this ability references now live. I am not adding type aliases or fully qualifying each use, because a plain namespace import matches how the rest of the file is written. The same cleanup applies to the sibling ability, manager and mission files. The check is that the solution compiles with no missing-namespace errors, plus a look that no type now resolves ambiguously.